In the `Team` class, the lambda parameter `a2` in the `LobbyPlayer` constructor and the local `num` in the target-card getter are meaningless names, so the code is hard to follow. Rename them to describe what they hold. Behaviour must stay exactly as it is.

The `Team(LobbyPlayer player)` constructor maps `player.members` into the `card` array. Each member whose `card.card_id` is non-zero becomes a new `Card`, and the others become null. The lambda calls each element `a2`, which says nothing, although it is plainly a member. In the getter that returns the card at the current edit position, `PlayerStatus.current.targetPos` is cast to `int` and kept in `num`, then bounds-checked against `card.Length`. That value is an array index, so `member` and `index` are the names that fit.

This is a rename only. The bounds check stays `index >= 0 && index < card.Length`. Tank (6) and None (-1) still fall outside the card range and return null, as the existing comment says. The `card_id != 0` test is untouched. Both names are local to their scope, so no other file needs changing and no new test is needed. Existing behaviour, including the null results for out-of-range positions, should simply still hold.